Some local variable names in the invoice edit path of the SLS invoice repository are misspelled. The select query is held in selectInvoceQuery, and the UPDATE statement is held in editeQuery. These typos make the code harder to read and to search, and they stand out against the rest of the module, which is getting the same naming cleanup. I want the names spelled correctly. Behaviour must not change: the same queries, the same parameters and the same transaction handling.

Right now the edit path builds a SELECT that looks up an invoice by InvoiceID or by Number within the latest fiscal year, and it prefers the row whose id matches. That SELECT is stored in a local called selectInvoceQuery and passed to QueryFirstOrDefaultAsync to fill edit_Invoice. When an invoice is found, an UPDATE on [SLS].[Invoice] is built in a local called editeQuery. It runs through ExecuteAsync along with the param bag and the transaction, and a zero-row result is thrown so that the catch rolls back. Both names are plain misspellings, and nothing about the logic depends on them.

I'm fixing the spelling to selectInvoiceQuery and editQuery in place. A broader rename or restructuring isn't worth it here. Both variables are locals, so each rename touches only its declaration and its single use site: the QueryFirstOrDefaultAsync call for the select and the ExecuteAsync call for the update. Nothing outside the method can refer to them. The SQL text, the anonymous parameter object with InvoiceID and Number, and the update parameters all stay exactly as they are. Other names in this method, such as edit_Invoice, don't follow the usual C# style either, but I'm leaving them alone so this change stays a pure spelling fix. The same kind of cleanup is happening in the returned-invoice repository, service and controller, and in the quotation repository.

Because this is a rename of locals only, the compiler is the main check. If any reference is missed, the build fails. No existing test should need to change. A useful regression test would still pin down the edit behaviour: editing by id updates that row, editing by number finds the row within the latest fiscal year, and a missing row rolls back.